When a BLCT 1 file has a fault section and a motion sequence data entry with the same number, nothing guarantees that the motion sequence entry keeps its own id. A clash could quietly renumber or drop it. That behaviour should be locked in by a test.

Blct1File.ReadFromContent parses both numbered sections such as [FAULT_1] and the [MotionSequenceData] block, where the first token of a row like 1 11 1 1 x "5" is probably the id. The motion sequence entries end up in MsmData, keyed by that id. Faults and motion sequences are separate kinds of data, but nothing in the tests stops a change from making them share an id space or a lookup. If that happened, motion sequence id 1 could be shifted, skipped or overwritten when a FAULT_1 exists. I still need to read the parser to see how it handles this today.

I don't want to rework the reader for a problem I can't show. A small regression test that pins the expected behaviour is enough. It should read a minimal file with the BLCT 1 header, one FAULT_1 section with a single row, and one MotionSequenceData row with id 1. It should assert that ReadFromContent returns true and that MsmData.Keys is exactly { 1 }. Checking the whole key set, and not just that it contains 1, also catches a duplicated or extra entry. The test sits next to the existing bad-section tests.